When a queued open-lock task carries a lock number that falls outside every configured server's minno..maxno range, it is never dropped: it stays at the head of the queue and is retried on every pass, which jams the queue for tasks behind it. Such tasks should be dropped, with a debug log entry. Also, each send leaves the previous shared connection open, so SendData can report success over a stale socket after a failed connect. Each send should start from a clean connection.

In the queue-processing loop, the lock code is parsed with int.TryParse, leaving lockNo at 0 on failure. The code then picks the first entry in smartLockServerList whose inclusive minno..maxno range contains the number. When nothing matches, the loop just continues. The task is never removed from OpenHandTasks, so it sits first in the queue forever and gets looked at again on every pass. The fix is to remove it under the same lock on OpenHandTasks that guards other access to the list, then continue. I also write a debug log with the lock code so that a misconfigured range or a bad code can be traced. I'd rather drop the task than move it to the back, because a number outside every range will never match until the configuration changes.

The second problem is InitSocket. It assigns a new Socket into the shared static _Socket without closing the old one. The connect failure is swallowed, so SendData can still return nonzero through the previous socket if that one is still connected, which means sending to the wrong server. Closing the existing _Socket first, inside its own empty catch, makes a failed connect produce a send result of 0 and also stops connections from leaking. The comments near the lookup and the send need to match this new behavior.

Tests should cover three things. An out-of-range code, or a non-numeric one when no range includes 0, leaves the queue and lets later tasks proceed. The log entry appears. After a failed connect, SendData returns 0 even when an earlier connection had been live.